Three private nested helper classes in the job/trade panel code have meaningless names (nt, nu, nw), and so do their fields pointing back to the shared JobTradeScope (cev, cex, cez) and their handler methods (cew, cey, cfa). Reading the job-tab, job-join and trade-city click handling means guessing what each one is for. I'd like these renamed to descriptive names that say what each class captures and what its method does. Behaviour must stay exactly the same: same tab switching, same join messages and colours, same city selection and click sound.

Each of these small sealed classes holds captured values for a UI callback. nt holds capTi and a JobTradeScope, and its method sets the owner's _jobTab and calls RefreshJobTrade. nu holds isCur, capJob and the scope. If the job is already current, its method switches to tab 1 for job 1 and tab 2 for any other job. Otherwise it builds an alias from _jobAliasInput or falls back to the character name, calls TryJoinJob, stores a green or red coloured _jobLastMsg, and refreshes the job/trade view and the open windows. nw holds capCid and the scope, plays a UI click, sets _jobTradeSelectedCityId and refreshes. Nothing here is broken. The trouble is that the names say nothing, and each class uses a differently named field for the same concept.

I'll name the classes after their role: JobTabClosure, JobJoinClosure and TradeCityClosure. The methods become SelectTab, JoinOrShowJob and SelectCity. JoinOrShowJob is meant to cover both branches of nu's handler. The scope field gets the single name jobTrade in all three, because it is the same JobTradeScope each time. I'm keeping capTi, capJob, capCid and isCur as they are. They are readable enough, and leaving them limits how much has to change. I also considered folding these into lambdas, but that would change structure as well as names and widen a change that is only meant to rename.

The bodies change only in the renamed field. The control flow, the colour strings, the tab mapping and the null check on the alias input all stay identical. The real risk is other places that use these names. Somewhere, probably in the code that builds the job and trade buttons, instances of nt, nu and nw are created, their cev/cex/cez fields are assigned, and cew/cey/cfa are passed as listeners. Every such site needs a look and must be updated, or the file won't compile. Since these classes are private nested types, those references should all be in the same file. Nothing reflection-based should depend on the names, but that is worth a quick search.

Tests can't do much with a pure rename beyond confirming the build and exercising the behaviour. Clicking a job tab should set _jobTab. Clicking the current job should map job 1 to tab 1 and any other job to tab 2. Joining a different job should record the green or red message and refresh. Selecting a city should update _jobTradeSelectedCityId.